In the BiPed class, a few spots store a value in a throwaway local and then use it once on the next line. This happens in the desiredBodySlice and desiredHeadSlice getters and in the backward-impulse setup at the end of initialization. The temporaries add noise without adding meaning. Behaviour must stay exactly as it is now; the aim is simply tidier code.

In desiredBodySlice and desiredHeadSlice, when no forced slice is set, the code casts the result of CharacterTurnTable.Instance.GetMatchingSlice with `as` into a local `r` and returns it on the next line. Near the end of setup, `restPosition` captures pelvis.body.position and is passed straight to MovePosition. None of these locals is used again, so I want to inline them. The `as` cast, the forced-slice early returns and the impulse comment stay as they are.

Semantics are unchanged. A failed `as` cast still returns null. Reading pelvis.body.position inline in the MovePosition call happens at the same point in execution as the local did, so the pelvis gets the same value. The AddForce call with Vector3.back * 10f and ForceMode.Impulse stays right after it.

I'm not removing the MovePosition-to-its-own-position call in this tidy-up, even though it looks redundant. Whether it matters to the physics still needs a look. Nothing outside this class changes, and existing behaviour tests for slice selection and the creation impulse should pass unchanged.